In the Android main activity, two namespace aliases, `Security` and `Net`, make the certificate callback's signature hard to read. `Net.SslPolicyErrors`, for example, hides that the type lives in `System.Net.Security`. I want the callback to use the plain type names. Its behaviour must not change.

The file imports `System.Security.Cryptography.X509Certificates` as `Security` and `System.Net.Security` as `Net`. `ServerCertificateValidationCallback` then spells out `Security.X509Certificate`, `Security.X509Chain` and `Net.SslPolicyErrors`. The alias names are misleading: `Security` is really the X509 namespace, and `Net` is really `System.Net.Security`, not `System.Net`, which is imported separately. I could rename the aliases, but importing both namespaces directly is simpler and matches how `System.Net` is already brought in. I leave the other aliases (`Globalization`, `Threading`, `Tasks`, `Forms`) alone.

The main risk is ambiguity. If another using in the file brings in a type named `X509Certificate`, `X509Chain` or `SslPolicyErrors`, the unqualified names will no longer compile. A Java certificate namespace on Android would probably be the likeliest source, so I need to check that. I also need to find every remaining `Security.` or `Net.` reference in the file, because dropping the aliases breaks them. The callback must still return true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. A clean build, plus a check that any other policy error returns false, pins that down.